When the lookup command binder detaches from a text box, it clears every handler registered under that event key, not only its own. Handlers attached by other code or other binders on the same control stop firing silently. Only the binder's own handlers should be detached.

Right now the cleanup gets the control's EventHandlerList through reflection on the Events property. It then calls RemoveHandler with the key and eventHandlerList[key]. That entry is the whole combined multicast delegate for the key, so every subscriber goes at once: application code, designer-wired handlers, other binders. The bug comes from treating the combined delegate as if it belonged to us.

I'll take the delegate stored under the key, and if it is non-null, walk its GetInvocationList. For each handler, I check the method's DeclaringType. I remove the handler only when that type is TextBoxCoreLookupCommandBinder, or when it is a nested type whose DeclaringType is the binder. The nested case catches lambdas and anonymous methods the compiler hoists into closure classes. The null checks cover a key with no subscribers and a null DeclaringType. The surrounding try/catch stays.

One catch: the test is by type, not by instance. If several binder instances share one control, this removes all of their handlers, which is probably acceptable but still needs a look.

A test should attach a foreign handler and the binder's handler, run the cleanup, and confirm that only the foreign one still fires.